In BezierSpline, the one-line doc comments and the single-line CurveCount property are written in a compact style that differs from the multi-line layout used elsewhere in the project. This makes the file harder to scan and harder to keep consistent. The task is to reformat them into the project's usual multi-line layout without changing what anything does.

The class holds several summaries that sit on one line, on the cover-mode class, on closePointSamples, on Segment and on GetClosePointToPlayer. CurveCount also has its getter squeezed onto one line, returning (points.Length - 1) / 3. None of this is wrong at runtime, but it clashes with the multi-line summary blocks and expanded property bodies I want throughout. The surrounding work is mostly in the command-line driver, which gains prefs writing, axis and screen commands, and a state name for added behaviours. This file only needs its layout brought in line.

I am keeping the work to whitespace and line breaks. The summary wording stays exactly the same, CurveCount keeps the same expression, and no signatures move. I could have turned CurveCount into a field or an expression-bodied member, but that would be a change of form rather than of layout, and it might not suit the language level the project builds against. Because nothing changes in behaviour, no new test is needed. The existing checks on Segment clamping and on the closest-point search should still pass unchanged, and the doc text should still appear the same in tooltips.